Three conversion bugs need fixing. A derived class method that overrides a base `virtual` method, without repeating `virtual` itself, comes out without `@Override`. A `main()` with no parameters gets a pointer-to-value-type warning it should not get. A qualified static call like `Util::twice(3)` inside the class turns into `this.twice(3)`. The Java output should be correct for all three, and regression tests should lock them in.

When the converter looks for a base method with the same name, it sets `overridesBase` only from `method.IsVirtual`. So whether `@Override` appears depends on a flag that is missed when a plain `virtual void draw()` in `Base` is overridden by a `draw()` in `Derived` that does not repeat the keyword. The registry's `TypeEntry` already keeps the raw declaration text in `methodDeclarations`. I'll add `IsVirtualMethod` and `IsStaticMethod` there, both checking for a whole word in that text, and OR the virtual check into `overridesBase`. This widens the existing check instead of changing how methods are parsed. The same lookup fixes the static case. `Exist_Variables_In_List` answers yes for any method registered on the class, so `Util::twice` gets routed through `this`. Excluding methods whose declaration contains `static` keeps `this.half(4)` for the instance method and leaves `Util.twice(3)`.

The `main()` warning probably comes from the handling that adds `String[] args`. Where exactly it enters still needs a look. The test must show the warning is gone for `main()` but still produced for a real `int **p` parameter, so the check isn't just switched off. The other two tests pin exact output: `@Override` before `public final void draw()` in `Derived`, and the mixed `Util.twice(3) + this.half(4)` line.